Under Mono, quitting the application can crash at the very end instead of exiting cleanly. The tray icon seems to be finalized after the X connection has closed. Both exit paths should finish without a crash, so that shutdown is reliable on Mono.

Both exit paths in this form work the same way today. They free the SCSI library through SCSI.Dev_freelib, call SuspendLayout so that owned dialogs finalized at exit do not try to lay the form out, and then call Environment.Exit. On Mono, notifyIcon1 is still visible at that point. Its finalizer probably runs during process teardown, after the X display connection is already gone, and touching the tray then takes the process down. Setting notifyIcon1.Visible to false just before Environment.Exit removes the tray icon while X is still alive, so the finalizer has nothing left to tear down.

I prefer this to disposing notifyIcon1 explicitly or reordering the Dispose and Close calls. Code after Environment.Exit never runs, and hiding the icon is the smallest change that takes the icon out of the tray before exit. It matches the existing SuspendLayout workaround. The same line has to go into both exit blocks. Any other exit route in the project probably needs a look too. A test can check that the icon is not visible once exit begins. The crash itself is hard to pin down in unit tests because it depends on X.